The two image-display paths in the WSQ demo form declare local variables named Height and Width. These hide the form's own Height and Width properties, which is confusing to read and easy to misuse. The picture should still be sized to its image at 1:1 without that shadowing.

In both handlers, after assigning the bitmap to picture.Image, the code copies the image's Height and Width into locals that happen to be named Height and Width. It then calls picture.SetBounds(0, 0, Width, Height). Inside a Form class those names shadow the form's own Height and Width properties. Anyone editing nearby code could think they are sizing the form when they are really using the image dimensions, or the other way round. The locals serve no purpose beyond that single call.

I could rename them to imageWidth and imageHeight, but they are only used once. Passing picture.Image.Width and picture.Image.Height straight into SetBounds is clearer, and argument order is easier to check that way. The width goes third and the height fourth, and the image is assigned just before, so it is not null. Behaviour stays the same. A quick check is that after loading, the picture box sits at 0,0 and matches the image size in both paths.